The local list of session ids in `GoToNextGame` is named `sIdList`, which is cryptic and hard to read next to the surrounding comments. It should have a clear, descriptive name so the wrap-around logic reads naturally. Behaviour must stay exactly the same.

`GoToNextGame` copies the keys of `_sessionManager.GameSessions` into a list called `sIdList`. It returns early when there are one or fewer entries, and looks up the current `_gameManager.GameSession.Id` with `IndexOf`. It then steps forward, wrapping to 0 when the index is the last one, and fetches the next session through `GetGameSession`. The only problem is the abbreviated name. `sIdList` mixes a one-letter prefix with a type suffix, and it says less than the comments around it. I'm renaming it to `sessionIds`, which states what the list holds without encoding its type.

The variable is local, so the rename touches only its declaration and its four uses inside this method. No other file depends on it. The logic stays untouched: the count check, the -1-to-0 case when the id is missing, the wrap condition `index < sessionIds.Count - 1`, and the equality guard before assigning. Existing tests of next-session cycling, if any, should pass unchanged. No new test is needed beyond confirming that the wrap from the last index to 0 still holds.